When a source container is read through a profile, sources whose extension has no data profile of its own are dropped or cannot be read. An Azure container silently skips blobs with unfamiliar extensions, and a URL without a recognised extension has no profile to read it with. A folder's files, by contrast, fall back to the CSV profile. Under a profile, every source from such a container should be read the same way: through its extension's data profile when there is one, otherwise the CSV one. Reads without a profile should keep their current behaviour.

Today the profile-taking FindSources on the base container calls the plain FindSources with the environment it was given. It then wraps each text source in a SourceDescriptorProfile, with the encoding taken from the text profile (UTF-8 when none is named), and passes other sources through unchanged. The containers probably resolve a data profile per extension through the environment's ResolveProfile. The Azure one keeps only blobs whose extension resolves, and the HTTP one reads the URL through its extension's profile. So under a profile, an unknown extension gives no data profile, and the source is skipped or unreadable. Folders do not have this gap because they fall back to CSV.

I want the fallback in one place, not in each container. The profile path already funnels through the base FindSources, so I can hand the containers a wrapped environment whose ResolveProfile tries the extension first and then ".csv". The plain FindSources still gets the real environment, so reads without a profile keep filtering as before. Changing the environment itself would have leaked the fallback into that path. The wrapper is a small private class that forwards to the inner environment. If IJobEnvironment has or gains other members, the wrapper has to forward them too; I need to check that. The class comments on RuleSource_HTTPRequest and RuleSource_AzureBlob also need to say that under a profile they read every source, falling back to CSV.

On edge cases, an extension with its own profile must still win over CSV. If the environment has no CSV profile either, ResolveProfile still returns null, and the container behaves as it does now. Tests should cover four things. An Azure container read under a profile yields a blob with an unregistered extension. The same container read without a profile still omits it. An HTTP source with an unknown extension resolves to the CSV profile. A known extension keeps its own profile.